Publishing an article to the web from the article editor goes wrong when a row with its GUID already exists in REPUESTOS: the duplicate check does not yield a usable number. The check should count existing rows correctly, so that publishing or republishing behaves predictably instead of breaking.

Before publishing, the handler asks CANTIDAD_REGISTROS_MYSQL_LANRATRO whether the GUID in txtGUID is already in REPUESTOS. That helper does not count rows. It reads the first column of the first row and turns it into a number with CLng, and it returns 0 when there are no rows. The query passes "Select GUID", so the helper gets the GUID string itself. With no match it happens to return 0. With a match, CLng on a GUID text will probably throw instead of giving a count.

The cleanest fix is to make the query fit the helper's contract and select count(*). Rewriting the helper to count rows would affect every other caller. When the connection fails, the helper still returns 0, so publishing goes on to SUBIR_REPUESTO as before. I leave the "> 1" threshold as it is; whether it should be different needs a separate look. A test should cover an existing GUID and a new GUID and confirm that neither throws and that the expected branch is taken.